The button constructors in the gapiControls code wrap each colour literal in a redundant `(ushort)` cast when building the enabled, disabled and pressed `GAPIcolor` values. The values 65535, 6339 and 65472 all fit in a ushort, so the casts add noise and hide the real numbers. The same clutter shows up in text drawing calls elsewhere in the controls. The goal is to remove these redundant casts while keeping every colour and every drawing result exactly as it is today.

Each of the three button constructors builds `enabledColor`, `disabledColor` and `pressedColor` as `new GAPIcolor(new ushort[1]{(ushort)N})`, with N set to 65535, 6339 and 65472. Because the array's element type is ushort, C# already converts constant integer literals in the initializer implicitly as long as each one falls in 0 to 65535. All three do, 65535 being exactly `ushort.MaxValue`. The casts have no effect on the compiled result. They only make the colour setup harder to scan and suggest a narrowing that never happens.

I will drop the casts and leave the literals and the surrounding lines in each constructor untouched. That covers the parent-based constructor, the absolute-bounds constructor and the one that takes a `gFont`. I am not pulling the three colours into shared constants or a helper, although the repetition across the constructors invites it, because that would be a larger change than cleaning up the noise. In the related text control, the literal 65535 passed to `drawStringCentered` loses its cast, and `(ushort)(ushort.MaxValue)` becomes plain `ushort.MaxValue`. Both are still constant expressions, so the implicit conversion applies. The cast on `textScroll + textRectangle.Bottom` in the second call stays, because that sum is a non-constant int. I should still confirm that `drawStringCentered` has no int overload that would now be picked instead of the ushort one.

There is no edge case here beyond confirming the literals stay within range. A test only has to check that the enabled, disabled and pressed colours hold the same ushort values as before and that the centered text still draws in white. A clean compile mostly shows this already.